Several helpers and locals across the codebase carry meaningless or misspelled names. Examples are the BSTR copy and free helpers in Module1 called as `agj` and `agk`, and a dialog result variable spelled `reslut`. These make the code hard to read and search. Give them descriptive, correctly spelled names without changing any behavior.

In this file, `BstrWrapper.CopyFrom` forwards to `Module1.agj` and `BstrWrapper.Release` forwards to `Module1.agk`. Nothing at the call site says what those do. In Module1, the first frees the target's BSTR and copies the source string when the pointers differ. The second frees the target when it is non-null. So `CopyBstr` and `FreeBstr` say exactly what they do.

The rename has to land in Module1's declarations, in the internal call from the copy helper to the free helper, and at these two call sites together, or the build breaks. It is worth searching for any other callers of `agj`/`agk` too. In the two dialog-showing methods, the `ShowDialog(owner)` return value is stored in `reslut`, then passed to `handlerEnd` and returned. I rename it to `result` in all three places in each method. The same cleanup goes elsewhere, for example `Initail`, `afn`, `m_r`, and a local misleadingly named `m_map`. These are pure renames, so no test behavior should change. The existing tests should still pass, and the build must succeed.